The GetHashCode overrides across the Ebx record types keep their running accumulator in a variable named `num`, which says nothing about its purpose. I want the accumulator to have a descriptive name so these hash methods read clearly. Behaviour must not change.

This GetHashCode starts an accumulator at -2128831035. For each of Balance, Support, Currency, Name, Description and Premium, it multiplies by 16777619 and XORs in that field's boxed GetHashCode. The work sits inside an unchecked block so overflow wraps. The only problem is the name `num`. It hides that the variable holds the running hash, and the same opaque name shows up in many sibling record types.

The fix is a pure rename to `hash`. The seed, the prime, the field order, the boxing, the unchecked block and the comments all stay exactly as they are. Any reordering or dropped field would break the comment's promise that the hash stays in step with Equals. I am deliberately not swapping in HashCode.Combine or a shared helper. That would change the hash values and widen the scope beyond readability.

The same rename has to be applied to the other records' GetHashCode methods, whichever arithmetic form they use, so the codebase stays consistent. A test should pin a few known hash values before and after the rename, which proves the output is identical. Existing equality tests should keep passing.